Several CZelos routines (loading a contract's scheduler rows, loading a scheduler's validity rows, and the generic `_Modify` update) build their SQL by pasting id values into a WHERE clause. We want SQL text that never contains these values, matching how the media manager query now works. The lookups must still return exactly the rows for the requested contract, scheduler or item id. `_Modify` must still update only the matching row and save it. Callers should see no difference in results.

Today the contract scheduler loader opens `_Table.ContractScheduler` with "WHERE IDContract = " plus `CStr(IdContratto)`. The validity loader does the same on `_Table.ContractSchedulerValid` with IDScheduler. `_Modify` appends "WHERE ID = " plus the ID field it reads by reflection from the structure. `_TBL_DataRow(iTBL)` then returns every row of that already-narrowed table. The media manager's `BuildMediaQuery` is dropping its "WHERE ID IN (...)" for the same reason: values stay out of the SQL text. These three spots are the same pattern in this file.

The natural choice is the overload of `_TBL_DataRow` that takes a filter expression. Each query becomes a plain "SELECT * FROM" the table, and the same condition moves into the filter, so it is applied to the loaded rows and not sent as SQL. The filter string still holds the id. It is built from an Integer or Long through `CStr`, so it is a number and not free text. I am not adding parameter support to `_TBL_Open`. That would touch the database layer everywhere, and the media code has already settled on filtering in memory. The cost is that the whole table is read each call. That is probably fine for scheduler tables, but it is worth a look if ContractSchedulerValid grows large.

In `_Modify` the table now holds every row, not just one. `CopyToRow` still changes only `vDRow(0)`. `SaveTable(iTBL)` should then write back only changed rows, but I need to confirm it does not rewrite untouched rows. A test should pin down three things. Each loader returns only rows with the requested id, and none when no row matches. `_Modify` changes exactly one record. No id value appears in the SQL text passed to `_TBL_Open`.